The local variable that accumulates holiday-work hours in the period total calculation is named as if it held something else ("co"), which misleads readers about what it stores. Rename it so its name matches the holiday-work count it sits beside, with no change in behaviour.

In this aggregation loop, days whose type falls into the case 14 or 17 branch increment total_kyuusyutu as a day count. In the same branch they add w_kadou to total_co_hour. The declaration comment already says this variable holds holiday-work time, and at the end it is copied into retVal.restTotal when positive. The name "co" is unclear and does not match its sibling counter, so anyone reading the restTotal assignment has to trace back to learn what it holds.

I'll rename it total_kyuusyutu_hour so it pairs with total_kyuusyutu. The variable is local to this method, so only its declaration, the accumulation and the final check and assignment need updating. The retVal.restTotal field name stays as is, because renaming it would reach into other code. This is purely a rename, so results must not change. restTotal should still equal summed w_kadou over holiday-work days.